On the packing job-work out entry screen, a line added to the grid is lost when the window is activated again, for example after a message box closes. The screen seems to set itself up again on every activation, which rebuilds the grid and throws away the user's work. It should set itself up only once, keeping both the added lines and the chosen worker.

The form's activation handler, frmjobworkOutForPackingNew_Activated, runs its setup every time the window comes back to the front. That setup rebuilds dataGridView1 and probably resets other controls too. Any message box the screen shows sends an activation when it closes, so a line added with btnAdd_Click disappears. I think the cleanest fix is a guard so the first-activation setup runs once per form instance. Moving the setup into Load is the other option, but it likely depends on state set after Load, such as the worker and the flags, so I'd rather not change when it runs. Other screens in this module probably have the same per-activation setup. The Job In screen's repeated Set_DataObject, which added pieces on top of each other, is a related case that already has its own test.

The test should type pieces and a rate, add a line, and fire Activated again. It then checks that exactly one grid row has the "I" marker in cell 10 and that alstWorker still shows "Test S11 Packer".